The tab layout bound to SelectedIndex now begins with a blank tab that stands for "no choice". The binding treats the tab position as the index, so every choice is off by one, and picking the blank tab does not clear the choice. Index -1 should mean the blank tab, and index 0 should mean the first real tab.

Right now TTabLayoutSelectTargetBinding takes the bound int and selects the tab at that exact position, calling GetTabAt(index)?.Select() only when it differs from SelectedTabPosition. Going back, TabLayout_TabSelected fires e.Tab.Position without any change. Once the layout holds a leading blank tab, position and index no longer match. The blank tab sits at position 0, and the real items sit at positions 1 and up. So I shift by one in both directions. In SetValueImpl the position is value + 1, so -1 lands on the blank tab at position 0. The selected handler fires Position - 1, so the blank tab sends back -1. Putting the offset inside the binding keeps the view model's index the same as its list index, and the view model never has to know the blank tab exists. If the value is past the end, GetTabAt still returns null, and the null-conditional skips the select.

The summary comment needs to explain the blank tab and the -1 meaning. The layout file that adds the blank tab probably needs a look too. The UI test should tap a tab beyond the blank one and check that the expected item ("Home phone") becomes current and the old one ("My phone") goes away. That shows the tap reaches the right entry and not its neighbour.